The comment above the second factory-region copy explains which image byte is skipped using UserLen 40. The unit's user region is now 52 bytes long, so the worked offset and address in that comment are wrong and mislead anyone checking the write layout.

The code splits the factory part of the image into writes. It writes `bytes` just after the user region and serial. Then it leaves out one byte and copies the rest into `bytes2`. That copy adds 1 both to the source index in `ws` and to the target address, which starts from the 262152 base. None of that depends on a fixed length, because it all works from `_renrilio.Unit.UserLen`. Only the example in the comment is tied to 40, giving offset 121 and address 262273. So with a 52-byte user region the example points at the wrong byte.

I will update only the example numbers and keep the arithmetic the same. The old numbers mean serial plus `bytes` come to 81 bytes. With UserLen 52 that gives offset 133 and address 262152 + 133 = 262285. The logic needs no change. A test should pin down that the second write starts one past the skipped byte at 262286 when UserLen is 52. It should also check that `bytes2` is one byte shorter than the leftover factory span.